Every bank payment callback that records a payment notification hard-codes the value 1 for both the pay method and the notification status. Nobody can tell what the numbers mean, and they could drift from the shared definitions. The callbacks should state "online payment" and "normal status" in named terms.

In this CITIC credit-card callback, the PayNotify passed to OrderDB.OrderPayNotify gets PayMethod = 1 and Status = 1. Those are bare integers. The other bank handlers do the same thing: ICBC, ABC, CEB, China Online, and the CMB variants fill the object, while the BoCom and CMB credit-card handlers pass 1 positionally to the long OrderPayNotify overload. I want every handler to use the named enum members PayMethod.PayOnline and Status.Normal, so the intent is readable and comes from one source.

PayMethod stays an int field, so I cast with (int)PayMethod.PayOnline. Status gets the enum value directly, which means the PayNotify.Status property and the positional overload probably have to take the Status type. I need to check that PayOnline and Normal both really equal 1, so the stored values don't change. Any other writers or readers of these fields need to be checked too. A test should confirm that a successful callback still stores method 1 and status 1.